The GPS center-location toolbar button still gets its icon through an older icon lookup, while the rest of the UI now uses the toolbar icon source that follows the configured toolbar button size. This button should look and scale like the other toolbar buttons. Stale shortcut imports should also go.

Today the icon-change handler marshals onto the UI thread with Eto.Forms.Application.Instance.Invoke. It assigns CenterLocatonCommand.Button.Image from IconFactory.GetIcon(name, 0, 2). Across the project, buttons are moving to IconFactory.GetToolbarDynamicIcon with the same arguments. That is probably the call that honours the "Toolbar-Size" setting, so this GPS button is likely to end up at a different size or style from its neighbours. I keep the Invoke wrapper, because the comment says the call can arrive from another thread. I keep the name, 0 and 2 arguments unchanged and only swap the factory method, the same way the other call sites are converted. I don't add a local size lookup.

This file also imports the static ShortcutsWasd class and the BelviVo.UI.Shortcuts namespace. I need to check the rest of the file for any use of those before I drop the imports, or the build breaks. A check should pin down that switching the location icon at runtime still updates the button without a cross-thread error, and that the icon follows the toolbar size setting.